Surface observers registered through the AMF wrapper are not passed to the native runtime in the shape it expects, so release callbacks may never reach managed code. Removal may also fail to match the earlier add. Both are needed so managed code can learn when host memory it supplied is released. Buffer and property-storage observers have the same problem. One object that implements several observer interfaces must have each callback reach its own method.

Today the surface's FNAddObserver and FNRemoveObserver delegates take the AMFSurfaceObserver as a plain managed parameter. The default interop marshaller decides what pointer native code gets, and that is not an object with a function table whose slot 0 holds OnSurfaceDataRelease called as (pThis, argument). It probably also does not give the same pointer on every call, so native RemoveObserver cannot find what AddObserver stored. I am adding a custom marshaler attribute with cookie "AMFSurfaceObserver" to both parameters so they marshal the same way.

I am not wrapping observers by hand at each call site. The shared AMFObserverMarshaler keeps one native object per observer per cookie, and that object lives as long as the observer does. So adding twice and then removing matches, and an object that implements several interfaces gets a separate native object for each. The buffer and property-storage delegates need the same attribute, and so does the context's FNCreateSurfaceFromHostNative. Tests should check that a callback fires after AddObserver, that it stops after RemoveObserver, and that one Recorder object hears each interface through the right method.